The UI screens that show a slowly spinning weapon preview (main, sub and magic weapons) no longer resolve the rotating component now that the shared gameplay types are organised under the Game namespace. The previews must keep spinning at 30 degrees per second around Y, and the UI code must build again.

In this file, inside namespace UI, each preview branch adds a RotateLoop to a model and caches it in cacheGos keyed by data.Prefab, so the component is added only once. There are three branches. The main weapon puts it on the MeshRenderer child. The sub weapon puts it on the returned object itself. The magic weapon puts it on the first Renderer child. Every branch sets Speed to (0, 30, 0). The name is written unqualified. Since RotateLoop probably lives in, or now moves into, the Game namespace, it no longer resolves from UI, or it becomes ambiguous.

I could add a using Game directive instead. But many enums are now being placed in Game, such as CameraMode, MoveState and RoleType, and importing the whole namespace risks name clashes in UI code. Writing Game.RotateLoop at each call site is narrower, and it matches how UI code already writes Game.Hero. The two other UI files that spin previews follow a similar pattern, though they cache keyed by ID, and need the same qualification. A check should confirm that each cached preview carries exactly one Game.RotateLoop with Speed (0, 30, 0), including after reopening a cached model.